Once the player car has crashed and the level-failed screen is up, the lap counter still counts laps. Reaching the final line can then mark the level complete and show the level-complete screen too. A crash should stop lap counting. A finished race should also leave a readable marker that the race was won.

Today OnTriggerEnter in LapCountManager bails out only when LevelCompleted is already true. A crashed car that drifts or is pushed over the finish line on its last lap still sets LevelCompleted and calls ShowLevelCompleteObjects. That gives a failed and a completed screen at once. The crash state already lives in the CAR_CRASHED pref, which GM's Awake resets to 0. So the simplest guard is to read that pref at the top of the trigger. Adding my own crash flag would need wiring from whatever sets CAR_CRASHED.

I'll also set a RACE_COMPLETED pref to 1 at the win. That mirrors CAR_CRASHED and gives other code a way to tell a finished race apart. GM's Awake has to reset it to 0 so a stale win doesn't carry into the next level. Tests should cover two cases. A crash by an opponent followed by reaching the last line leaves the failed screen up and LevelCompleted false. A fresh level clears RACE_COMPLETED, and winning sets it to 1.